When the remote controller reports a single changed parameter, the form's ParameterChanged handler fails at runtime instead of updating the display. Bulk updates work. Single parameter changes should reach ParameterReported just like multiple-parameter reports do, so live edits stay visible.

The ParameterChanged handler marshals to the UI thread with BeginInvoke, passing an Action<IList<SendRcvParameter>> and then new[] { e.Param }. BeginInvoke takes its arguments as params object[]. Because SendRcvParameter[] is a reference-type array, it converts to object[] through array covariance, so the compiler treats it as the argument list itself rather than as one argument. The delegate is then invoked with a lone SendRcvParameter where it expects an IList, which throws on the UI thread instead of calling ParameterReported.

The fix is to make the intent explicit by wrapping the array in an outer object[], so BeginInvoke receives exactly one argument, the single-element array. This seems cleaner than adding a per-parameter overload of ParameterReported. The MultipleParameterRecived handler passes e.Values the same way. Its type still needs a look: if it is a reference-type array rather than a list, it has the same flaw. A test should raise ParameterChanged and confirm that ParameterReported receives a one-element list containing that parameter.